In the two places where a cheque-cancellation voucher needs a monthly sub-detail that does not exist yet, the code builds the new sub-detail group in a local variable named `_stubDetailGroup`. The name suggests a placeholder or test stub, but it is the real record that gets inserted. That misleads anyone reading or reviewing the code. I want the local named after what it actually is, a sub-detail group, in both places. Behaviour must stay exactly the same: the same fields set, the same insert call, and the same user passed in each path.

Both blocks work the same way. They call `SubDetailGroupDAL.SelectByDetailID_SubDetailCode` with `OrganizationIdDesDetail` and `subDetailCode`. If that returns `Guid.Empty`, they build a `SubDetailGroupModel` and fill it in. `GDetailID` is the organization detail. `SubDetailName` is built from `checkDate[0]` plus the Shamsi month name for `checkDate[1]`. `Description` is empty, `Status` is "1", `CostKindID` is 7, and `GCompanyID` comes from `ChkpEbtal`. The model is then inserted through `SubDetailGroupBLL().Insert`, and the returned id goes into `GSubDetailIDKesr`, which is later assigned to `sanadradModelModel.GSubDetailID5`. The local holding the model is called `_stubDetailGroup`.

The problem is only the name. "stub" reads like a fake or temporary object, but this model is persisted within the same transaction and its id ends up in the voucher. The name most likely started as a slip for "sub". Since the class is `SubDetailGroupModel` and the BLL is `SubDetailGroupBLL`, `_subDetailGroup` is the obvious name that matches them.

I considered a wider cleanup. The two blocks are nearly identical and could be pulled into one helper that finds or creates the monthly sub-detail. That would change the structure, and it would need care because the blocks pass different users to `Insert`. The first passes `ChkpEbtal.CreatedBy` and the second passes `ChkpEbtal.LastUpdatedBy`. I'm keeping this to a rename so that difference stays exactly where it is and the review is trivial. The misspelled `GetShamsiMothName` and the odd `sanadradModelModel` are outside this local scope, so I'm leaving them for a separate change.

The rename has to be thorough within each block. Every assignment to the model's properties and the argument passed to `Insert` must use the new name. A missed reference would fail to compile, because the old name would no longer be declared. Each variable is declared inside its own `if` block, so the two blocks don't clash with each other. I still need to check that neither enclosing method already has a local or field called `_subDetailGroup`. If one did, the new declaration would be a compile error or would shadow a field. Nothing else in the project refers to these locals, so no other file changes.

There are no behavioural edge cases. The lookup condition against `Guid.Empty`, the field values, the transaction and connection arguments, and `DatabaseName` all stay the same. The parsing of `checkDate[1]` through `byte.Parse` is untouched, including however it behaves today on bad input.

For testing, a successful build is the main check. If there are tests for the cancellation paths, they should still show that when no sub-detail exists for the code, exactly one is inserted with the expected name, code, `CostKindID` of 7 and company. They should also show that the insert path uses `CreatedBy` and the update path uses `LastUpdatedBy`, and that `GSubDetailID5` receives the returned id. These results should be the same before and after the rename.